When an admin sends a message to a user through Admin > Send Messages, the user cannot find it under Open Admin Messages; it appears under Order / Trade Messages instead. Also, sending with no user code fails with an error rather than the expected "Please select the user" refusal.

Two things go wrong in frmAdminMessages. The message type value is hard-coded to "1". Per frmUserAlertMessages.MessageType, admin messages use type 3, so the user's Open Admin Messages list never shows them and the order/trade list does. Changing the value to "3" and adding a comment that points at that enum makes the meaning clear. The other problem is the UserName line. It uses IIf, and IIf evaluates both branches. So when txtClientId is empty, txtClientId.Text.Remove(Length - 1) runs with -1 and throws, even though the EndsWith(",") test is false. The short-circuiting If operator fixes this and keeps the drop-one-trailing-comma behaviour. The "Please select the user" check probably runs after this point, and I should confirm where it sits.

A test should cover both fixes. An empty user code must give the "Please select the user" message and not an exception. A message sent to trader1 must appear under Open Admin Messages and must not appear under All Orders and Trade Messages.